The operation report PDF generator is hard to read because its local variable names do not say what they hold. The case record, the operation record, the signing doctor, the QR signature text and the "signature image found" flag all have vague query-style names. Some of these names point to the wrong thing, and one line ends in a stray double semicolon. The lab report generator has the same problem with placeholder names. I want these locals renamed to describe their contents so the signing logic is easier to follow and review. Output must stay exactly the same.

Right now the operation report method loads the case through GetCaseId into `mainQuery` and the operation record through GetOperasi into `mainOperasiQuery`. It throws "Data Operasi Not Found" when the operation record is null. It fills the patient table from the case fields and the operation table from the operation fields. It then looks up the signing doctor with GetDoctorByDoctorId, passing `dokterTtd`, and stores the result in `queryOperasi`. That name is wrong: the variable holds a doctor, not an operation query. The method builds the doctor-sign image path, plus a text block of the QR value, doctor name and SIP number called `dataQuerySipDigital`. Finally it returns a tuple of the stream, that text, and the doctor's keyword, email and PIN sign values.

The worst name is `dataQuerySipDigitalResult`. It sounds like the result of something done with the SIP text. In fact it is a boolean that becomes true only inside the `File.Exists(path_ttd)` check, when the signature image is found and added to the cell. Its only use afterwards is to decide whether the SIP number line is printed under the doctor's name. A reader has to trace that by hand today. So I'm renaming the locals by what they hold: `caseData`, `operasiData`, `doctor`, `digitalSignData` and `signImageFound`. I'll also drop the extra semicolon after the GetOperasi call.

This is a rename only. I could go further here, for example by replacing the `dynamic` results with typed models or pulling the signature block into its own helper. Both would change more code than the readability problem needs, and `dynamic` hides property typos until runtime, so I'd rather not mix that kind of risk into this cleanup. Every existing member access stays as it is, including each `?.` and `?.ToString()`, the `(string)` casts on KeywordSign, EmailSign and PinSign, and the DateTime.Parse on `tanggal`.

Because the values are `dynamic`, the compiler binds the property reads at runtime but still checks local names. A missed rename would fail the build rather than slip through silently. The real risk is swapping two similar variables by mistake. The return tuple must still carry the QR/sign text as its second element, since callers probably depend on that position. The null check on the operation record must still guard the same variable. Nothing about `caseData` should gain or lose a null-conditional. The case fields are read without `?.` on the root object, and I'm keeping that as it is.

The lab report code in the same partial `EklaimService` gets the same treatment. There, `test` is the filtered list of lab transactions, `redFont` is a font whose colour is BaseColor.BLUE and which is used for the kelPemeriksaan section headers, and `pathQrCode` is actually the path to the lab doctor's signature PNG, checked with File.Exists. I'll rename these to match their contents, touching every use including the IndexOf call that decides page breaks.

For verification I want the generated PDFs to be unchanged for each sign mode ("Y", "QR" and the file-based branch). A test should check that the second tuple element still equals the QR value, doctor name and SIP line. It should check that the SIP line appears under the name only when the signature image exists. It should check that a missing operation record still throws "Data Operasi Not Found". For the lab report, a transaction-ID filter should still yield one page per selected transaction.